On the character selection screen, pressing Next to go from the warrior to the monk updates the intro text, but the 3D stage does not turn to bring the monk's dummy in front of the camera. The stage rotation should follow the selected role so players see the character they are choosing.

The selector turns stage_3_axis around its vertical axis by 120 or -120 degrees depending on _selectedRoleID. Since stepping from the warrior to the monk does not turn the stage as it should, the condition guarding the -120 turn, currently _selectedRoleID > 0, is probably the wrong test for this step. Flipping it to _selectedRoleID < 1 is the smallest fix that keeps the existing rotate-around-position approach. Reworking the selector to set an absolute yaw per role would be a larger change than this needs. The branch above it still needs a look, to confirm the two conditions together cover each role as intended.

The integration test already walks from the warrior to the monk, so I'll pin the rotation there. Before Next, the stage's local yaw should read 0. After Next it should read 240, which is a -120 turn. I reach the axis through the CharacterSelector component's public stage_3_axis. Euler angles come back as floats and can land at 360 instead of 0, so I round them to an int and take modulo 360 before comparing.